The game tests repeat the same helpers in several classes, and the copies have started to drift. Starting a stage of the shipped maps is written twice, once through a public static on MapTests that ScreenTests borrows, and once privately in the boss tests. Capturing console output lives on SteamSingletonTests and is borrowed from there. The boss tests also keep their own frame stepper, because the shared fixture never lets MonoGame reclaim the voices of finished sounds, and a long fight makes far more sounds than the 256 voices available. Every test should get this behaviour from the shared fixture instead.

Today GameFixture.Frames runs Screens.Update, clears the device and draws, once per frame, but it never calls FrameworkDispatcher.Update. The boss fight tests work around this with a private Frames that calls game.Frames and then runs FrameworkDispatcher.Update once at the end. Their WaitUntil polls a condition and steps five of those frames at a time, up to a frame limit. So only the boss tests get the voices reclaimed, and only once per batch. Any other test that drives a busy stage through the fixture could run out of voices the same way.

The fix belongs in the fixture's frame loop. I'll call FrameworkDispatcher.Update at the start of every iteration, before Screens.Update, which is where the game loop would do it. That reclaims voices every frame rather than every few frames. It also removes the only reason for the boss tests' private Frames. I prefer this to moving the boss wrapper into a shared helper, because a second stepper that some tests must remember to use is exactly how this gap appeared. Once Frames does the work, the boss tests can use game.FramesUntil in place of WaitUntil. I still need to check that FramesUntil's stepping and frame limit behave closely enough to the five-frame polling the assertions were written against. In particular, the 2000, 3000 and 300 frame limits must still hold.

Starting a stage is written twice: MapTests.Start(game, stage, mode) and the boss tests' private Start. Both build a GameplayScreen for the King with the stage and mode, show it, step two frames and read the private level field. The boss copy reads the field with its own reflection and always uses BossRushMode. I'll make one Start on the fixture that takes the stage and the mode, and have it read the field through GameFixture.Field<Level>. The boss tests will pass GameModeType.BossRushMode, and MapTests and ScreenTests will call game.Start directly. After that, the boss file no longer needs System.Reflection, and the fixture needs the Common, LevelProcessing and Screens namespaces.

ConsoleDuring also exists twice: once as a public static on SteamSingletonTests, which ScreenTests reaches into, and once privately in the boss tests. It swaps Console.Out for a StringWriter, runs the action, and restores the old writer in a finally block. It should be a single static on GameFixture, and every caller should use GameFixture.ConsoleDuring. Keeping the finally block matters. The boss tests assert inside the action, and a failing assertion must not leave the console redirected for the tests that run after it.

One edge case is that FrameworkDispatcher.Update now runs inside game.Frames, so every test that steps frames now pumps MonoGame's dispatcher. That is closer to the real game loop, so I don't expect anything to break. Still, anything that relied on sound instances living past their end is worth a look. The HitFrom and Stand helpers in the boss tests call game.Frames and game.FramesUntil directly afterwards, so they keep their behaviour.

Coverage stays with the existing tests. Boss1FallsToDrillsInTeethAndEyeAndItsDoorLeadsToBoss2 and Boss2FallsToIceInItsThreeShapesAndItsDoorOpens are the long fights that exhaust the voices, so they must still pass, and the first must still see "Stored achievement ACH_BOSS1" in the captured output. The achievement test, the password screen test, the pause menu test and the two map tests must also pass on the shared helpers. That shows the move kept their behaviour.